Parsing a title block or BOM string crashes when its last "&" is an escaped one with no real separator after it. Such input should be parsed without an exception: every complete item before that point is kept, and the debug log shows only rows that were actually read.

Both the title-block loop and the BOM loop find the next "&" starting at x. When that "&" is escaped, they keep searching from j + 1 (or i + 1). If the escaped "&" is the last one in the string, that search returns -1. The code then calls Substring(x, j - x) with a negative length, which throws. The outer while checks only that some "&" exists from x. It cannot tell that the only ones left are escaped. The BOM loop also writes its "---->" k trace line before it knows whether a row will be read, so a failed pass still logs a row.

My fix is to break out of each loop as soon as the inner search returns -1. I could take the rest of the string as a final item instead. But the outer loop already ignores any text after the last "&", so breaking keeps that rule the same. I'll move the SW.WriteLine below the check, so the log prints only for rows that are parsed. A test should feed head and bom strings that end in an escaped "&". It should check that no exception is thrown, that the earlier items still parse, and that the number of "---->" lines equals the number of rows processed.